When I open a saved analysis file after typing a TDS value into a blank analysis, the opened file's ion values get replaced by ions rebuilt from that typed TDS. The opened file should keep its own ions. Its CO2 value should also show on the form.

When an analysis file is loaded, the code copies the analysis options and then calls SetAnalysisInputs. The bInputInTDSTextBox and bInputInEcondTextBox flags are left as they were, so a TDS typed earlier still counts as the active input. Autobalance then probably rebuilds the ions from the old TDS box and overwrites the file's Ca and Na. The simplest fix is to clear both flags just before SetAnalysisInputs. That way the file's own TDS and conductivity flags, set later in the load, decide what applies. Clearing the flags at reset time wouldn't help, because typing after a reset sets them again. Separately, SetAnalysisInputs updates pH and temperature but never tbCo2, so a loaded or blended CO2 never shows on the form. I'll set tbCo2.Value from m_Inputs.Co2 next to tbAnaPH and tbTemp.

A test should type an analysis, save it, reset, type a TDS of 998, open the saved file, and check that Ca and Na stay at 80 and 250. The blend test should also check that tbCo2 holds the weighted CO2.